The serial-type enumeration stops at PIONEER_FIREWIRE_MAC = 11, so the IR table cannot identify Linkplay, Linkplay LP series software, the LKK models, or the True Aurus audio converter's network and IP drivers (master and slave). These devices need their own types so they can be recognised and handled.

The enum in the serialtype namespace currently ends at PIONEER_FIREWIRE_MAC with value 11, so no value exists for the new device families. I extend it by continuing the explicit numbering: Linkplay at 12, then the LP series software and the two LKK models, and then four True Aurus entries for the net and IP drivers, each with a master and a slave. The values probably get stored or sent as numbers, so I append them instead of renumbering, which keeps every existing member at its current value. Nothing I have tells me which number the True Aurus drivers should use, so I give them 16 through 19 and leave a comment saying so, so that a later reader can check it.

The naming is not consistent. The Linkplay and LKK names are in mixed case, while the rest of the enum is upper snake case. I am keeping those names as they are because they probably match identifiers used in other files, but that still needs a look. Any switch statement or lookup that maps serial types to parsers or labels also needs new cases. Someone should also check whether the code has to accept values above 11. A test should pin the numeric value of every member, old and new, so that a later reorder cannot shift them without anyone noticing.